Two small math helpers misbehave. The common-divisor routine for doubles returns 1 whenever either input is about 1, even when the other input is fractional (such as 2.5), so the result is wrong. Separately, LParamToPoint can throw in a 64-bit process when the lParam value does not fit in 32 bits. Both should give correct results.

The double routine, probably a greatest-common-divisor, short-cuts the loop when the values are near-equal or when either one is near 1.0, and returns that value. The second short-cut assumes the other value is a whole number. For a pair like 1 and 2.5 the right answer is 0.5, not 1. I keep the short-cut but only when the other value is itself near a whole number, checked with Calc.IsNearValue against System.Math.Round. The equal-values short-cut and the loop stay as they are, so fractional cases simply fall through to the loop. A test should pin down that (1, 2.5) no longer returns 1, and that (1, 3) and (3, 1) still return 1.

In LParamToPoint, IntPtr.ToInt32 throws in a 64-bit process when the pointer value is outside Int32 range. I read it as Int64 and truncate it in an unchecked cast. Only the low 32 bits matter anyway, because the two shorts come from the low and high words. A test should pass an lParam with high bits set and negative packed coordinates.